In the component that builds OperationsOnRays, the local holding the ray line strategy input is named `line`. A reader takes it for a line geometry rather than a strategy wrapper. Sibling components have the same problem with names like `connections`, `edges` and `comp`. Locals should say what they hold, so SolveInstance reads clearly, and behaviour should stay the same.

Right now SolveInstance declares a GH_RayLineStrategy called `line`. It fills it from input index 2 and returns early if that input is missing. It then passes `line.Value` into the OperationsOnRays constructor along with the name and the generator's Value. The word "line" suggests a Rhino line or curve, and `line.Value` reads like a coordinate. What it actually holds is the strategy that turns rays into lines. I'm renaming it to `lineStrategy` to match its type and role, and updating the two places that read it.

I'm keeping the change to a rename. It leaves the input indices, the early-return checks, and the TrueCondition defaults for the member and operation conditions untouched. That way nothing observable changes. Other components get the same treatment: `connections` becomes `connectionTypes`, `edges` becomes `strategy`, and `comp` becomes `check`. A build is the main check. Any existing test that runs this component with and without the optional conditions should give identical results afterwards.